In the bevel gearing report, the tool table mislabels two rows. The wheel cutter calculation type shows under the label meant for the GOST wheel cutter W parameter, and the W parameter shows under the calculation-type label. Each value should appear under its own label.

The tool section of the report currently adds the `WheelCutterCalcTypeGost` description, when `IsWheelCutterCalcTypeGostUsed(gearingInput)` is true, using the resource `IDS_BevelGearing_Tool_GostWheelCutterWParameter_Hint`. It then always adds `GostWheelCutterWParameter` using `IDS_BevelGearing_Tool_WheelCutterCalcTypeGost`. The two resource keys are simply swapped, so every report that reaches this block carries a wrong caption on the W-parameter row, and on the calc-type row when it is shown. The fix is to swap only the label arguments in the two `AddRow` calls and leave the values, order and condition alone. The calc-type row still appears only when the GOST calc type is used, and the W-parameter row is still added unconditionally inside that block.

Using a `_Hint` resource as a row caption is slightly odd, and its text might read like a tooltip. I'll keep it for now rather than invent a new string, but that text is worth checking. A test should build the table with the GOST calc type in use and assert that each caption is paired with its own value.